The script command classes use misleading names for their fields. The field holding a command's script line is called `sceneIndex`, and several payload fields (sprite, message, file, script) describe the wrong thing. Rename them to match what the values actually are, so the command code reads correctly and is easier to maintain. Behaviour must not change.

In `ReservedCommand`, the constructor stores its integer in `sceneIndex`. `Execute` only copies that value into `Game.mainScene.LineNumber` and returns `CommandResult.Continue`. So the value is the script line number, not a scene index. I'm renaming it to `lineNumber` here and in every sibling command, along with the payload fields whose names are just as wrong, such as `fileName`, `script` and `spriteNo`. The field is assigned without a declaration in this class, so it probably lives in a shared base class. That base declaration and any other readers of `sceneIndex` still need a look so everything compiles together. `argument` keeps its name.

While I'm in each class, I'm collapsing the two-line `GetTypeName` into a direct return of `ReflectedType.FullName`, which gives the same result. This is purely a rename and tidy. A test should confirm that executing the command still sets `LineNumber` to the constructor's value, that it returns Continue, and that `GetTypeName` still yields the class's full name.